Parsing a head, legs or body skin name is currently written as if it were a method on any string, so a call site does not say which slot it parses. Call sites should name the slot's parser directly, while unknown skin strings still fall back to the default outfit.

Right now the ragdoll dressing code calls GetSkinTypeFromString as an extension on actor.HeadSkin, LegsSkin and BodySkin. It uses ?? to fall back to Head1a, Legs1 and Pullover1. The same method name is used for every slot, so the extension form hides which enum the string turns into, and it offers these parsers on any string. I will make the parsers plain static methods on HeadSkinExtensions, LegsSkinExtensions and BodySkinExtensions and call them with the slot's class name. IsCanUse can stay an extension on the enum value, since there the receiver really is the skin.

The manikin ApplyOutfit, the hive UI ApplyOutfit and SkinDef's typed properties need the same switch. Any other callers across the project still need a search. The fallbacks stay as they are. The shared parser matches against Enum.GetNames, so a null name gives null, and so does a name whose letter case differs from the member name. A test should check that a valid name maps to its member, and that unknown, null or wrongly-cased names yield the three defaults.